The meter data viewer has fallen out of step with the shared APIs it calls. The counters configuration loader now takes a second argument, and the parameters reader's constructor uses new parameter names. The viewer needs to build against both and keep working as before: load the configured meters and archive records, and poll meter data from the main or reserve controller, whichever is selected.

When the viewer loads data, it first calls ClearData so the configured meters are not appended a second time. It then loads the counters from _countersFilePath with CntCfg.LoadMainConfigurationFromFile and reads the archive records. That loader now expects an extra argument. The viewer has nothing meaningful to supply for it, so I pass null and keep the single-path behaviour. I still need to check that the loader treats null as "no extra input" and does not dereference it. The polling path builds a ParametersReader with named arguments. The constructor's parameters are now parameterPath, controllerAgent, services, stagesCount and reserveType, so the old names no longer compile.

I keep the named-argument style and map each value across unchanged. The tags array, _agent, ServiceLocator.Current and the MainController/Reserve choice derived from controllerNum all stay as they are. The old device value of 1 now lands in stagesCount. That name suggests a different meaning, so I should confirm that 1 is still right and not just carried over. Other callers of ParametersReader and of the loader probably need the same update. A test should check three things: a selected reserve controller yields reserveType Reserve, a main controller yields MainController, and reloading does not duplicate meters.